The gizmo menu in the level editor's start scene setup is built by hand, with its own object creation, parenting and component attachment, unlike its sibling entries. It should be created the same way as the rest, so the scene-building code stays uniform and easier to maintain.

Right now the gizmo menu is assembled manually. I create a GameObject named "GizmoMenu" with a RectTransform, parent it under root, then add GizmoMenuInstaller to it. The foldout child next to it already uses AddChild<UITransform>, and this spot is the odd one out. I want AddChild<GizmoMenuInstaller>(root.transform, "GizmoMenu") to create, name, parent and attach the installer in one call. Then I can parent the foldout to gizmoMenuInstaller.transform.

The thing I need to check is whether AddChild gives the new object a RectTransform, like the manual code does. GizmoMenu sits in a UI hierarchy and has a UITransform child, so losing the RectTransform could break the layout. I also need to confirm that AddChild parents the object the same way SetParent(root.transform) does. Everything after that stays the same: the hidden foldout, the _settings assignment through SetField, and registration in context.Installers. A test should check that the GizmoMenu object exists under root with the installer attached, that it has a RectTransform, and that its inactive foldout child is wired into the settings.